When a client connects to the control server over plain IPv6, its address is reduced to a mangled IPv4-looking value. That value lands in event records and rate-limit keys, so unrelated IPv6 clients can share a key. IPv6 clients should be recorded and counted under their full address.

When there is no usable relay header, the key comes from the raw peer address, which is passed through `MapToIPv4()` every time. That works for an IPv4-mapped IPv6 address on a dual-stack socket. For a genuine IPv6 address, though, `MapToIPv4` probably just takes the low 32 bits, so `::1` would come out as an IPv4-looking string rather than `::1`. Any two IPv6 peers with the same low bits would then land in one rate-limit partition. I'll fold the address only when `IsIPv4MappedToIPv6` is true and otherwise keep it whole. A null address still returns null, so the shared "?" fallback stays as it is. I'll also update the comment to match.

For the test, I'll start a second control server on `IPv6Loopback` with the same services. A failed pairing from "::1" should then leave the latest event with a `RemoteAddress` of exactly "::1".